The main menu scene that the host builds has no language support. Its settings panel offers only sound and vibration toggles, so a player cannot switch between Russian and English. The menu also has no play label that follows the current language. The built scene should carry a localized play label and a language choice for Russian and English in the settings panel, beside the existing audio toggles. Without these, the host's menu cannot exercise the localization job, and tests cannot drive a language switch from the menu the way they drive the sound settings.

Today the menu builder makes a canvas after the office button and builds a sliding settings dialogue on it. The dialogue holds two toggles, one for sounds at x = -150 and one for vibration at x = 150. The helper `Toggle` makes a 160 by 160 UI object at y = 0 with an Image, a Toggle, an `AudioToggle` with its `ToggleType` set by a named-field argument, and a `ButtonClickSound`. The helper is tied to `AudioToggle` and fixes the row at y = 0, so it cannot place a language toggle or a second row.

I'd rather generalise the helper than write a second, near-identical one for `LangToggle`. It becomes `Toggle<T>` with a `Component` constraint and an explicit y, and it returns the added component. Each call site then sets its own field: `ToggleType` for the audio toggles and `language` for the language ones. The named-field argument to `SceneKit.Add` goes away. Setting the field right after adding the component should behave the same, since `Add` probably only assigns fields, but I still need to check that `AudioToggle` doesn't read `ToggleType` in Awake before it is set. `LangToggle` needs the same check for `language`. If either reads its field early, the setter route would misbehave and I'd have to keep passing the value through `Add`.

The language toggles go in a second row at y = -200, Russian on the left and English on the right, inside the 800 by 600 panel. The close button sits at (300, 220) and shouldn't collide with them. For the play label I'll create a `SceneKit.Label` on the canvas at (0, -380) and give it a `LanguageText` with alias `play_btn`, so the label re-renders when the language changes. The file needs `using Languages`, and the header comment should mention the label and the language toggles.

Tests should pin down the scene's wiring. Loading the menu should show the play label text in the default language. Tapping the English toggle should switch that label, and tapping Russian should switch it back. The sound and vibration toggles should still mute their groups as before, now that they are set through the generic helper. Every toggle should keep its click sound.